The game code reaches the lit border through a separate `Custom` namespace. Call sites refer to it in three different ways: a `using` directive, a `Custom.` prefix, and the fully qualified `Octopede.Custom.` form. The border and its light colours should sit in the main `Octopede` namespace and be referred to one plain way everywhere, so the game logic is easier to read and keep consistent.

Right now this file imports `Octopede.Custom` but still prefixes the border and colour types inconsistently. It calls `OctopedeBorder.ConstantLights(Custom.LightColour.Red)` in the end-wait update. It calls `Custom.OctopedeBorder.ActivateLights(Custom.LightColour.Green, 1)` at game start. At game over it uses the fully qualified `Octopede.Custom.OctopedeBorder`. The border is now a static class declared directly in `Octopede`. `LightColour` is probably moving there too, since the border class uses it without any import. With that, the `Custom` qualifiers no longer resolve and the `using Octopede.Custom` line becomes stale.

I'll drop that using directive and reduce each call to the bare `OctopedeBorder` and `LightColour` names. This keeps the same colours and the same flash count of 1. I don't want to add an alias or keep a shim `Custom` namespace, because that would keep two spellings alive. Other files that referenced `Custom` still need a check. A build is the real test here. Beyond that, a quick play should confirm that the border turns green at start and stays red after death.